The parameter panel control does not hang together. Its designer setup creates and configures a group box and an editor panel that the rest of the control never uses. It also sets spacing properties the editor panel does not seem to accept. The designer-built group box and panel should be the ones the control's main code works with.

The designer half of TSCMParmPanel declares its own fields, mdr and mds, and builds the group box and the TSAutoPanel into them. The comment says no piece declares them otherwise. The main half probably works through groupBox and autoPanel, which would leave those unset while mdr and mds hold the live controls. I could rename every use in InitializeComponent, but designer code is touchy to edit. So I turn mdr and mds into private properties that read and write groupBox and autoPanel. Then assigning this.mds in InitializeComponent fills autoPanel directly, and the rest of the designer code stays as it is. I still need to check that the main piece declares groupBox and autoPanel with matching types.

The panel setup also assigns ColumnSpace and RowSpace. These probably are not members of TSAutoPanel as it stands, so I switch to DesignModeMinColumnCount = 8 and RowCount = 0, keeping the same values. Whether 8 means the same thing as a minimum column count needs a look against TSAutoPanel. A test should create the control and assert that autoPanel and groupBox are non-null, docked Fill, and that autoPanel is named "pnlGroupParm".